When the health popup is open in the task scene, pressing Escape closes it, but the on-screen controls stay hidden and the black backdrop stays up. Escape should close the popup and return the player to the normal screen with the controls showing again.

In TaskManager's Escape handling, the branch for an active HealthObj sets Time.timeScale back to 1, hides HealthObj and invokes MakePauseTrue after 0.2 seconds. It never restores the controls that were hidden when the popup opened, and it never turns off BlackImg. So after Escape the game runs again, but the buttons such as PunchBtn stay inactive and the dark overlay remains. I'll call MakeAllVisible and deactivate BlackImg in that branch, the same way the popup's other close paths probably restore the screen. That seems better than writing new show/hide logic in this branch. BlackImg is used without a null check here, while HealthObj has one, so I should confirm BlackImg is always assigned in the scene.

The test builds a Tasks object with a TaskManager and turns off the other popups and PunchBtn, so that only HealthObj is the active popup. It then presses Escape and checks three things: HealthObj is inactive, PunchBtn is active again, and BlackImg is inactive.